When the city code action fails partway, for example because the first M-table row is missing or its COUNT is null, the exception is caught and silently swallowed. The caller gets no failure signal and cannot tell that nothing was generated. The error should come back as an error response carrying the exception message.

Inside the try block, the sequence counter is computed as the COUNT from the first row of _City plus one, so a count of 4 gives 5. Indexing Rows[0] on an empty table throws, and Convert.ToInt64 on a null COUNT can throw too. The catch (System.Exception ce) is currently empty, so execution simply falls out of the try and continues as if nothing happened. The caller then likely sees a success-shaped result, or no result at all, with no reason attached.

I prefer returning ActionResponse<FormActionResponse>.CreateErrorResponse with code "417" and ce.Message over removing the catch and letting the exception propagate. This keeps failures in the same response shape callers probably already handle. The comment above the counter also needs updating, since it currently describes the catch as swallowing the exception. A test should run the action with an empty _City table and check that it returns an error response whose message matches the exception.